In a modal window whose view model is its own controller, running one of its own commands (such as a ribbon button) does not close it. Only Form windows close after a command. Such windows should close the same way: Cancel closes them refused, and any other command that completes, not cancelled, accepts them with OK. Until then, callers and tests have to close these windows by hand.

After a command runs, the handler closes the window only in one case: when the view's model has WindowType Form, it follows up with UICommand.RequestOk(). A modal window driven by its own view model gets no follow-up, so it stays open. Tests probably had to close it themselves with DialogResult.OK. I will add one more else-if branch after the Form case that closes the window. Cancel maps to UICommand.Close(); every other command maps to RequestOk().

The branch has to stay narrow. The model must not be a Dialog, because a dialog of lists runs its commands inside itself. The command's Controller.Instance must be the model's Logic.Instance. The logic type's UIControllerAttribute must have no ControllerType, so the view model really is its own controller. Finally, the window container found through AppContext must not be in ModelessMode. Modeless windows stay open. A test should click the buttons and check that OK restarts the app and that Cancel leaves the window refused.